Working in Compra pro forma, a user clicks Generar to create the purchase in Ingreso de Compras and then closes that screen with Cerrar (F12). After that the main window's database connection is closed, so other menu options stop working. Anular Compra, for example, no longer opens. Closing the generated purchase should leave the main window's connection open. This applies to both pro forma screens (normal and PVDT) and their Anular variants, so the user can keep working without restarting the application.

Right now the menu dispatcher passes the shared pscConnection straight into frmCompraProForma and frmCompraProFormaPVDT, including the Anular variants. Generar then gives that same connection to Ingreso de Compras, and its Cerrar closes whatever connection it was handed. The result is that closing the purchase takes down the main window's connection, and every later menu action that relies on pscConnection fails. That is issue 107, where Anular Compra no longer opens.

I could teach Ingreso de Compras to skip closing a connection it doesn't own. But that form probably opens from other paths too, where closing may be expected, and changing its lifetime rules has a wider reach. The simpler fix is to give each pro forma screen its own connection through Program.Conectar(), opened right away and stored in cnPropia. The purchase form can then close that one without harm. ValidarUsuario still runs on pscConnection before the new connection is created, so nothing changes for validation. I apply this to all four cases so the PVDT and Anular screens behave the same way. I still need to check how cnPropia gets released when a pro forma closes without ever reaching Generar, because it likely already has cleanup in place for other forms that use their own connection.

The test should follow the exact path: open the pro forma from frmPrincipal, save it, update costs and margins, click Generar, then click cmdCerrar on the frmIngresoFactura child. After that, assert that the main connection is still Open and that mCompras_AnularCompra opens exactly one frmAnularCompra.